Two problems on the fix-scanning screen. If the user taps "More information" before the scan has any diagnose results, the screen stays put but the cancel option is disabled for good. If the scan task fails, the screen sits there. A failed scan should go back to the repair options screen.

Right now MoreInformation sets _moreInfoShown to true and CanCancel to false before it checks whether _fixScanning exists and whether GetScanDiagnoseCollection() returns anything. When that check fails, nothing navigates, but the flags are already flipped. The user loses the cancel button, and the later logic probably treats the run as already handed to the details screen. Moving both assignments inside the successful branch means an early tap changes nothing.

In the scanning loop, progress goes up by 12 every second until the task ends. After that, only the not-cancelled, not-handed-off path is handled, so a faulted task is not treated any differently. I'll check task.IsFaulted right after the loop. On a fault I'll reuse _fixScanning_NotifyCancel(this, EventArgs.Empty), which I expect already releases the scan and returns to repair options, and then return early. That avoids a separate cleanup path. I still need to confirm that handler works when invoked directly.

Tests should cover two cases. A MoreInformation call with no diagnose collection keeps CanCancel true and does not navigate. A faulted scan task goes to the repair options view.